Opening the POS main form with an existing order can fail. The method that loads the order's data also writes the total to the order tab, and at that point the tab may not exist yet. The data should load without error, and the order's total should still appear on the tab once it opens.

The data-loading method merges the order tables into DsPedido. Then, when TDA_DATOS_DOCUMENTO has rows, it writes the total into the POS tab. The total is read from column position 7 of the first row. When this method runs before frmMainPOS_Load has created `pos`, that write has nothing to work on and probably throws a null reference. I'll return early when `pos` is null, right after the merges, so the data still loads. Then, in the load handler, after pos.Show() and pos.Init(), I'll set pos.ctlAddSkus1.Total from the same row and column. I'll keep the same row-count guard so an empty document doesn't fail.

Reordering the calls in the load handler would also work, but it would be fragile, because the data method is probably called from more than one place. The early return makes the method usable in any order. One thing still needs a check: whether anything else below that point in the method needs `pos` to be non-null, since the early return now skips it. A test should open an existing order and confirm the form loads and shows the right total. It should also open with an empty document and confirm nothing fails.